This surface-editing tool in the 3D editor misbehaves in three ways. It subscribes to the tree control's layer-visibility event even when activation bails out early. It crashes when the pick result includes a layer whose data is not a feature class. It leaves the database, and sometimes a feature class, open on failure paths of the save/commit routine. I want the tool to hook visibility changes only when it actually becomes active, to skip non-feature-class layers when picking, and to release every database handle on all exit paths.

In the activation method, the subscription to XtraEditTreeControl.ICommandVisiableEvent with TreeControl_Visiable sits outside the block that calls Ctrl.SetActiveTool(this) and Start(). So the handler is attached even when that block is skipped. The tool can then react to visibility changes while inactive, and the handler probably piles up on repeated attempts. Moving the assignment of LayerVisiableEvent and the += into the block, right after Start(), ties the subscription to real activation. The matching unsubscribe elsewhere still needs a check that it copes with LayerVisiableEvent never having been set.

In the pick loop, GetLayerEx(...).GetData() is cast with `as SFeatureCls`, and TmpSFCls.GeomType is read without a null check. A pick that lands on a layer holding some other data type makes the cast yield null, and reading GeomType then throws. The loop already means "first surface hit wins", so skipping null with continue fits. Only surface feature classes are wanted anyway.

In the save routine, only the success path closes and disposes fcls2. The db handle is not closed on that path or on either failure branch. The inner else leaves fcls2 undisposed, and the outer else leaves fcls undisposed. I will close and dispose db on all three paths, and dispose the feature class each failure branch opened, before the existing prowp cleanup.

Tests should cover:
- a pick mixing non-feature layers with a surface layer selects the surface;
- a failed save leaves no open database, so a second attempt can reopen it.